The chain-of-command plumbing in the outbound direct-connection message class is hard to read. The per-call counter for the send and addWebRequestHeaders chains goes by a misleading "preSend…" name even in the headers path. The dispatch helpers copy the same counter into two or three extra variables. The base implementations use a "super_" prefix that suggests an inheritance call rather than the real body of the method. I want consistent, self-explanatory naming across this and the sibling classes. Runtime behaviour must not change at all: chain order, the value returned from send, and state cleanup.

Right now `send` and `addWebRequestHeaders` each check whether any extensions are registered. If there are, they fetch a `Stack<int>` through `GetCoCCallState` with the method name as the key, push 0, and hand off to `sendCoC` or `addWebRequestHeadersCoC`. In the `finally` they pop, and they call `ClearCoCCallState` once the count drops to zero or below. With no extensions, they call the base body directly, which is `super_send` or `super_addWebRequestHeaders`. The helpers peek at the stack for the current index and skip entries whose registered type does not match the instance. If they run past the end, they write the final index back. Otherwise they replace the top with index + 1 and invoke the next delegate. When nothing is left, they fall back to the base body.

The trouble is in the names, not the logic. In both methods the local is called `preSendChainCallState`, which makes no sense inside the headers path. The helpers then alias it as `preSendChainState` and, inside the else branch, as `preSendChainStateInChain`. All three refer to the same object. A reader has to confirm that before trusting that the Pop/Push pair updates the shared counter. The `super_` prefix is the other problem: in X++ terms it reads like a call to a parent class, when it is really the method's own implementation once the chain is done.

My plan is to call the single local `stack` everywhere and drop both aliases so each helper works on one variable. I will rename the base bodies to `sendCore` and `addWebRequestHeadersCore`. The sibling classes are getting the same treatment in parallel: `XppInvokedMain` becomes `mainCore`, `XppInvokedGenerate` becomes `generateCore`, the static `stack()` accessor becomes `getStaticCoCStack`, and the per-instance dictionary and its helpers become `cocStacks`, `getCoCStack` and `removeCoCStack`. A "Core" suffix therefore matches the convention the sibling classes adopt for static entry points. I am not restructuring the dispatch itself, for example by pulling the shared try/finally into a generic helper. Keeping the control flow identical keeps the review a pure rename, and it keeps these classes the same shape as their siblings.

Visibility has to stay as it is. `sendCore` remains public and `addWebRequestHeadersCore` remains protected. The nested helper class can still reach the protected one, as it already reaches `super_addWebRequestHeaders` today. Because `super_send` is public, other code may call it. I still need to search the project for remaining references to `super_send` and `super_addWebRequestHeaders`, and probably also for registered extension wiring that names them. Any leftover reference would break the build rather than fail quietly.

On edge cases, the order of Push, Pop and Clear must be exactly what it is now. Nested or re-entrant `send` calls push another 0 and must only clear the state when the outermost call unwinds, since the condition is `Count <= 0`. When the skip loop runs past the end, the stack must still hold the advanced index, so a second entry into the helper falls through to the core body. When no extensions are registered, the guarded branch is skipped and the core body runs directly.

A test should register two extensions for `send`, one matching the instance type and one not. It should assert that only the matching one runs, that its result is what `send` returns, and that the core body runs once at the end of the chain. It should also check that the call state for "send" is cleared afterwards, and do the same for `addWebRequestHeaders`. A re-entrant call from inside an extension should show that the outer state survives until the outer call finishes.